Refreshing a cross-project link always compares against the external task's Finish, even for successor links, where the link is built from Start. As a result, refreshed successor links show wrong dates and false differences. Refresh should pick the same date the link was created with. It should also not report stale "visible differences" left over from an earlier comparison.

In this refresh routine the external task is looked up with sourceFile.getTaskByID(localTask.ExternalTask_ID). When it is found, the code sets date = externalTask.Finish unconditionally, and the existing comment admits the constructor takes Start for a successor link. So a successor link built with the external Start is refreshed against Finish. FindDifferences then probably reports a date mismatch even when nothing changed. I'll choose Start when type == LinkType.Successor and Finish otherwise, mirroring the constructor. A shared helper would avoid the duplication, but that means editing the constructor too, and the conditional is small.

A second issue: differences is replaced with a new ArrayList, but hasVisibleDifferences is never reset before FindDifferences. A flag set by an earlier refresh would stick. It should be reset to false alongside the list. If the external task is not found, date and completed keep their previous values, and I leave that alone. Tests should refresh a successor link with matching Start and expect no differences. They should also refresh twice, with differences on the first pass only, and check that the flag clears.